The membrane force transformation into the reinforcement direction gives wrong nx and ny whenever a shear force nxy is present and the reinforcement angle is not zero. The design forces feed the wall reinforcement check, so the transformed values must follow the correct rotation formula.

Right now nx and ny are computed from nxalt, nyalt and nxyalt rotated by elerich (converted to radians as elerich_deg, despite the name). The normal terms with cos² and sin² are fine, but the shear contribution is wrong twice. It uses nxyalt·cos·sin instead of 2·nxyalt·cos·sin. It also adds that term to both nx and ny, when the standard tensor rotation adds it to one and subtracts it from the other. As written, nx + ny is not invariant whenever nxyalt·cos·sin is nonzero, which is a quick sign the formula is off. The nxy line already matches the standard form, with (−nxalt+nyalt)·cos·sin plus nxyalt·(cos²−sin²), so I leave it as is.

I put in the factor 2, make the shear term plus for nx and minus for ny, and change nothing else. If elerich is 0, or nxyalt is 0, the results stay the same as before.

A test should cover three things. nx + ny equals nxalt + nyalt for any angle. At 45° with pure shear, nx = nxyalt and ny = −nxyalt. The principal-direction case gives nxy = 0.